The market watch tests leave the main window showing once they finish, and in the query test the program stays marked as logged on. The main window's tickers then keep running and changing state while later tests in the "Init" collection run, so those tests can behave differently depending on order. Each market watch test should leave the main window hidden and the session logged off.

The tests in MarketWatchTests open the market watch through the program's forms, and to do that the main window comes up, as MainWindow() suggests. When a test ends it closes MW, or in the query test it kills the server and resets ConnStatus before calling StopMsgBridge, but nothing hides the main window again. Its tickers keep running for the rest of the "Init" collection and can disturb later tests. The query test also leaves LogOnStatus set to whatever logging on made it, and only ConnStatus goes back to NO_STATUS.

The simplest fix is for each test to call MainWindow().Hide() right after closing its market watch. In the query test the hide goes in the Finally block so it still runs when an assertion fails, and the same block sets Init.LogOnStatus back to NOT_LOGGED_ON next to the ConnStatus reset. I'm hiding the window rather than closing it, probably because other tests still reuse the same instance. I'll note this in the class summary. A check would be that a later test in the collection sees the tickers still.